Throughout the POS forms, user-facing messages (validation errors, exception reports) go through a helper with the unclear name SolneZa. Those call sites should use a clearly named message-dialog helper instead, so the code is readable and consistent across modules.

In this discount form, two places show a modal message through SolneZa.Show. One is when the entered discount is greater than subTotal; the method returns early after it. The other is in the catch block, after Globals.LogError, where it shows ex.ToAllMessages(). The name SolneZa tells a reader nothing about what it does. The same pattern is repeated across the payment, order, modifier and gift-card forms. I want every call site to read MessageDialog.Show with the same arguments: the message, the owner form, and where present the extra empty string. That way behaviour stays the same and only the name changes.

Renaming call by call, rather than wrapping SolneZa, leaves no second name to maintain. This only works if MessageDialog.Show has overloads that take both the two-argument and three-argument shapes used across these files, so I still need to check that. I also need to find any remaining SolneZa references in files I have not touched yet. A test should pin down that a discount over subTotal still shows the formatted message and returns without applying the discount.